The token-type enum used across the services carries an unclear name, LORRITORTokenTypes, that does not fit the rest of the codebase. The new test suite refers to token types as ESITokenTypes (Authorization, Refresh and None), so the security service and the network service have to take and compare that type. Otherwise the project and its tests will not compile together. The behaviour of storing, reading, validating and removing tokens must stay exactly as it is today. That includes silently ignoring any token type other than Authorization and Refresh.

Today the security service's four members all take a LORRITORTokenTypes value. Those members are SetTokenAsync, GetTokenAsync, IsTokenValidAsync and RemoveToken. Each one except IsTokenValidAsync, which calls GetTokenAsync, switches on Authorization or Refresh and maps it to the SecureStorage keys "AuthorizationToken"/"AuthorizationTokenExpiry" or "RefreshToken"/"RefreshTokenExpiry". The network service does the same kind of comparison against Authorization and None. It uses Authorization to decide whether to run RefreshUserIfRequired, and None to decide whether a token is attached at all. The new tests build everything around ESITokenTypes. That is why the enum's name has to change, not just an alias around it.

I could add a second enum and convert between the two, or leave a using alias in each file. Either would leave two names for one concept, and the tests would still pull in BellaTro.Enumerations and expect ESITokenTypes there. A straight rename of the type is simpler. It should probably keep the same members, Authorization, Refresh and None, so every case label carries over one-to-one. In this file the change is purely mechanical: parameter types and case labels in all four methods. The storage keys, the ToString/TryParse round trip for expiry, and the IsTokenValidAsync check all stay untouched. That check returns false on an empty token or a null expiration, and otherwise compares expiration > DateTime.UtcNow.

Other code has to follow. The enum declaration itself needs renaming. The network service needs its comparisons and the SendRequest default parameter TokenType = ESITokenTypes.None changed. The request model's TokenType property probably needs changing too. So does any interface for the security service and any caller passing a token type, such as the user service. I still need to search the whole project for remaining references. Any leftover reference will show up as a build error, which makes the search easy to verify.

Tests should pin down that behaviour is unchanged under the new name. A token saved with a future expiry is valid. A refresh token saved with a past expiry is not. None is reported invalid without error. RemoveToken makes a previously valid authorization token invalid. At the session level, an expired authorization token should be refreshed transparently and the request should go on. After that, both stored tokens should differ from the originals. An expired refresh token should bring the user back to the login page.